The lottery wheel table validation rejects any row whose Min Segments is above 3, even though Max Segments may go up to 5. Designers cannot define a wheel that always has 4 or 5 segments. Min Segments should accept values up to the per-setup segment maximum.

Right now the validation checks Min Segments with IsInRange from 1 to 3 and Max Segments from 3 to 5. The comment above these checks says the two ranges meet only at 3, so a row with equal min and max is only valid at 3. That upper bound of 3 on the minimum looks arbitrary. It blocks fixed-size wheels of 4 or 5 segments that the Max Segments range already allows. I will raise the Min Segments upper bound to kMaxSegmentsPerSetup rather than a literal 5. Tying it to the segment-per-setup limit keeps the minimum from drifting out of step if that limit changes. I still need to confirm the constant exists, is visible from this class and is probably 5. I also need to update the comment to say the ranges overlap from 3 to 5.

I am leaving the Max Segments bounds and the trailing false argument as they are. Widening the minimum means a row could now have Min Segments greater than Max Segments, for example 5 and 3. Neither range check catches that, so whether a separate min-versus-max check exists elsewhere still needs a look. A test should confirm that Min Segments of 4 and 5 now pass. It should also confirm that 0 and any value above the maximum still fail, and that Max Segments behaves exactly as before.